This test module reaches into the `Testy` class through a `PARAMETRIZACE2` alias only to read `OPERACE_PARAMETRIZACE2`, the operation code passed to every tunnelled Modbus call. That ties the counter zeroing, period measurement and register-6 correction code to where `Testy` keeps its operation constants. Related test code is being moved off these named constants too. This file should stop depending on `Testy` for the code. Every tunnelled write and the password initialisation must still send exactly the same operation value as today. Nothing the module receives may change.

Right now the file opens with `using PARAMETRIZACE2 = Testovani.Testy;`. It passes `PARAMETRIZACE2.OPERACE_PARAMETRIZACE2` as the operation argument in each tunnelled call. That covers the four counter-zeroing writes to registers 43, 49, 55 and 61 in the pulse loop and the retried write to register 11. It also covers the reset block that zeroes register 6 and the four counters, `InicHeselMspTunel`, the write of 1 to register 10, and the final write of the rounded `value_to_write` to register 6. The alias exists for no other reason than this one lookup, and that lookup is the whole dependency on `Testy`.

The other test code is making the same move. It writes 83 where it used `OPERACE_PARAMETRIZACE2` and 73 where it used `OPERACE_PREHRAVANI_FW_MODEMU`. So the plan is to pass the numeric code straight to the Modbus helpers and stop resolving it through the `Testy` class. Before writing 83 here I still need to open the definition of `OPERACE_PARAMETRIZACE2` and confirm it really is 83. The other file's change implies that value, but this whole change is only correct if the byte on the wire stays the same.

I could keep the alias and qualify through it, or add a local constant in this class. Keeping the alias leaves the coupling in place, which is what I want to remove. A local named constant would read better, but it would break with how the other test code now spells the same value. I'd rather keep the two consistent and revisit naming across all of them together. Once no reference through `PARAMETRIZACE2` is left, the `using` alias line goes too. If I left it, it would be an unused alias pointing at a class this file no longer needs.

The main edge case is type and overload resolution. The constant is probably a `byte` or an `int` constant. A literal 83 is an `int` constant expression within byte range, so it converts implicitly to a `byte` parameter. `ZapisRegModbusTunel` has more than one overload, though. The other file calls it with a `long` value and also with the array `arrInicIndell`. I need to check that swapping a typed constant for an int literal cannot change which overload is picked for any call here, including the one that passes `(long)value_to_write`. `InicHeselMspTunel` takes the code as its second argument and needs the same check.

Nothing else in this file should move. The register numbers, register counts, `SECTION.Servisni` versus `SECTION.Tovarni`, the `WriteEEPROM` and `Reset_nacti_koef_MS` coils, the 300 ms and 5000 ms waits, and the retry loops that rethrow when `pokus == 9` all stay as they are. I still need to search the file for any other use of `PARAMETRIZACE2`, so that dropping the alias does not leave a reference that no longer compiles.

The build itself is the first check: with the alias gone, any reference I missed fails to compile. For behaviour, a test should capture the frames sent by `ZapisRegModbusTunel` and `InicHeselMspTunel` in both paths, the pulse-counter reset and the period calibration. It should assert that the operation byte is 83 in every frame and that the register addresses, counts and sections match what they were before. I also want one case through the register-6 correction, with a negative `value_to_write`, to confirm the written value still arrives intact.